The sync-by-direction code in our data-access collections does not agree on what to call a sync direction. One collection asks for DependentGetsChanges or PrincipalGetsChanges. Others ask for Source/Incoming, ThisToThat/ThatToThis/BiDirectional, or TwoWay/Here/There. Callers cannot tell which value means "apply changes to this side" without reading each collection. A wrong guess silently syncs the wrong way. We want one shared set of direction names that every collection honours the same way: both sides, only this side, or only the other side. This matters because a one-way sync pointed the wrong way overwrites data.

In this collection's sync method, every write phase is gated on syncDirection: the stats block, the deletes, the adds and the updates. Work on the "this" side (ThisSaveList, ThisDeleteList, UpdateConflictsThis, and the RecordsAddedHere/ConflictingHere counts) runs when the direction is Bidirectional or DependentGetsChanges. Work on the "that" side (ThatSaveList, ThatDeleteList, UpdateConflictsThat, and the ...There counts) runs for Bidirectional or PrincipalGetsChanges. The logic is sound; the vocabulary is the problem.

The sibling collections express the same two one-way cases with completely different member names: Source and Incoming in one, ThisToThat and ThatToThis (with BiDirectional in different casing) in another, and TwoWay, Here and There in a third. Each collection has its own way of saying "here" versus "there". So the only way to know which value writes locally is to read the gating code. I want one vocabulary: Bidirectional, Import and Export. Import means changes are applied to this side, the "Here" stats. Export means changes are applied to the other side, the "There" stats.

I could instead keep the enum as is and add comments, or map old names to new ones with aliases. That keeps every confusing name callable, and it does nothing about the fact that ThisToThat currently gates the "Here" counts, which reads backwards. Renaming at every use site to the three shared names is mechanical. It also keeps each branch's body untouched, so the only risk is getting a mapping wrong. In this file, DependentGetsChanges becomes Import and PrincipalGetsChanges becomes Export. In the others, Source, ThisToThat and Here become Import; Incoming, ThatToThis and There become Export; TwoWay and BiDirectional become Bidirectional. Each mapping follows from which lists the branch touches, not from what the old name suggests.

The edge to watch is exactly that mismatch between name and behaviour. I must preserve which lists each branch processes, not reinterpret the old names. Every paired block has to flip consistently, so that stats, deletes, adds and updates for one side are all gated on the same value. Otherwise a one-way sync could report counts for a side it never wrote. The enum definition in the common assembly probably needs to end up with just these three members. Any callers that pass a direction, such as UI code or configuration parsing stored values by name, still need a look. Persisted names like "DependentGetsChanges" would probably stop parsing.

A test should pin down, for each collection, that Import applies only this-side deletes, adds and updates and leaves the ...There stats at their defaults. Export should do the reverse. Bidirectional should fill both sets. Running the same fixture through every collection with the same direction value would catch any collection whose mapping got swapped.